The code in the FindItems smart-selection mode control no longer builds. The SmartSelectionCondition.ModeEnum values it uses were renamed in the search library to Below and Selected. The toggles and their captions must build again against those names and keep working as before.

Today the BelowSelectedToggle and SelectedOnlyToggle click handlers raise OnModeClicked with ModeEnum.BelowSelection and ModeEnum.SelectedOnly. GetCaption switches on those same two members to return UserText.BelowSelectedPaths and UserText.SelectedPathsOnly. The search library now exposes the members as Below and Selected, so these references break. I could add aliases in the enum, but other callers are already being moved to the new names, such as SmartSelection construction using ModeEnum.Selected and token checks using LeftBracket, RightBracket, AND, OR and Condition. So I simply point this file at Below and Selected.

The behaviour must stay the same. Each toggle still sends its matching mode, and each mode still gets its existing caption. The unknown-mode branch keeps showing a localized placeholder instead of throwing. A test should check that clicking each toggle invokes OnModeClicked with the matching mode, and that GetCaption returns the right UserText string for each mode.